Several financial report screens still have no test that runs them against a real database. The cash flow report (ctrRelatFluxoCaixa), the deleted-entries list (ctrRelatLancExcluidos), the trial balance's choice of date field, the advance-contract boleto list (ctrRelatTitulosAntecipacao and frmTitulosAntecipacao) and receipts per attendant (ctrRelatRecebPorAtend) are all untested. A change to their queries or column names could break what users see, and no one would notice. I want tests that build the data these screens read, call the same business methods the screens call, and check the rows and columns the screens show, so regressions in these reports are caught.

This test class already checks financial reports from realistic data. It uses small helpers: Conta for an account, Grupo for a financial group (the group lists with a "RAIZ" parent), and Lancamento for an entry. I need three new facts in the same style. Each calls the BLL method behind the screen and not the screen itself. Each asserts on the column names the screen binds to, so a renamed or dropped column in the SQL fails loudly.

The cash flow test starts with a receipt entry of 200 in a fresh account. It then adds a receivable of 50 and a payable of 120, both due on one day far ahead (today plus 500 days) so no other data lands on it. It calls BLLContas.FluxoCaixa with that day as both bounds, the single account and TipoSaldo.Geral. The balance should run 200+50=250 and then 250−120=130. Row order inside the day is not guaranteed, so I sort by idTitulo, which follows insertion order. I also check Documento, Nome, RP, Total and the payable's DescFull path. That path is "GRUPO ALUGUEL-FLUXO RAIZ / GRUPO ALUGUEL-FLUXO", matching how Grupo nests groups.

The second test covers two things. For the balancete, I give the entry a DataVencimento in 2031 that differs from today's emission date. RelatBalancete over that single day, with "VENCIMENTO" as the field, must then return exactly one row. If the method ignored the chosen field and filtered by emission, it would return nothing, so the test tells the two apart. Next I delete the entry and query RelatLancExcluidos with the kind of filter the screen builds: a Codigo prefix taken from ListarGFinanceiro, plus the emission date cast as a date. I expect one row with Documento, DC "D", DescFull and idCentro 1. That idCentro value is probably the default cost centre the helper assigns, and I still need to confirm it.

The third test is the heaviest. It needs a customer, an employee attendant, an item with a barcode, and an order ("PE") with that item attributed to the attendant. A local function Titulo creates receivables linked to the order, each with a distinct document and history. The first gets a nosso número through AlterarNossoNumeroSeuNumero. Then I create the advance contract "ANT-77" with its own expense group, look up its id through ExibirAntecipacao, and attach the boleto. RelatAntecipacaoItens must return that boleto with BoletoNossoNumero and Historico. I convert the nosso número with ToString because its stored type may not be a string.

The second receivable is settled in cash through BaixarTitulo. RelatRecebPorAtend for the attendant and today must list it, matched by its "id" column, with Historico, idAtendimento, idVendedor, Vendedor and Valor 90. The data is shared, so I select on the title id rather than expecting a single row overall. Both this test and the cash-flow one reuse CNPJ 11.444.777/0001-61. I should check that person inserts don't reject a duplicate CPFCNPJ.

No production code should need to change unless one of these assertions exposes a real fault. In that case the fix belongs in the matching BLL/DAL query. Other test files are getting similar report coverage, and this one stays limited to the financial screens.